The object collection states used when saving lists of records are named Insert, Update, Delete and NoChange. These names match the manager methods Insert, Update and Delete, so save code reads like a method call compared to a state. We want the states renamed to Added, Modified, Removed and Unchanged in every manager, with no change to save behaviour.

In WC_AdProfileAttributesManager the save loop first forces any object whose AdProfileAttributesID is 0 into the insert state. A Select Case then sends each object to Insert, Update or Delete, all on the shared connection and transaction. After that a second loop sets every object back to NoChange. Because the state members share their names with the methods they choose between, a line like "Case ...Insert" followed by "Insert(obj, ...)" is easy to misread. I will rename the members rather than add aliases next to the old names. Aliases would leave two spellings for the same value and let the old confusion come back in. The cost is that every reference must move together.

The enum in WC_DataStructureBase probably changes with this. Other managers and any caller that sets ObjectCollectionState still need a look. The logic must stay exactly as it is. An ID of 0 still overrides Modified or Removed. Unchanged still matches no case. The reset still comes after the loop. Some nearby comments still use the old state names and should be checked.

A test should pin down four things. An object with ID 0 marked Modified is inserted. A Removed object is deleted. An Unchanged object causes no SQL. Every object ends up Unchanged after a successful save.